On the role details page, a contact group picked in the group-role picker is not kept with the role. It should be saved against that role, listed when the page is opened again, and removable with the list's Delete. That way a role's group memberships can be managed from the page.

The existing test for the role details page covers editing a role. It checks the "Record updated successfully." message, the new Designation in tblCtcRoles, and that the person's DefaultRoleID points at the role. Picking a group through the picker and btnsaveroles probably only adds it to the page's list for the current request, because nothing checks for a tblCtcRoleTags row for the role. I need the save path to write the picked group to tblCtcRoleTags under the current RoleID. Loading ORoleDetails2DALVOFEN.aspx with PID and RID should fill the dgTag grid from those rows, and the grid's Delete command should remove the row from the database, not only from the grid.

I am extending the existing test and not writing a separate one, so the role that was just created and edited is reused with known pid and rid. The test should pin four things. First, after AddGroup the stored TagName equals "ORG1 (Member)". Second, a fresh GET of the page contains the picker's display text "draraVel (Member)". Third, posting back dgTag$ctl01$ctl00 fires Delete on the first row. Fourth, the tblCtcRoleTags count for the role then drops to zero. The display label and the stored value differ, and I have not worked out why. I should check how the picker maps one to the other before relying on it.